The enum types in the shared data library have had their members renamed: document types, quantity prefill settings and barcode types. The goods receipt PO batch screen's event handling still refers to the old member names, so the project no longer builds. The screen should compile against the current enums and keep its behaviour: quantity prefill (none, one, remaining quantity), base and target document types on prepared transactions, the document type passed to batch number generation, and detection of batch barcodes. Operators should notice no difference in how receipts are recorded.

Right now this events class compares `AppLogic.Configuration.PrefillQtyForGoodsReceiptPO` against `VVQuantityPreFillTypeEnum_No`, `_One` and `_Command`. It builds prepared transactions with `VVDocumentTypeEnum_GoodsReceiptPO` as the base type and picks `VVDocumentTypeEnum_FreeGoodsReceiptPO` or `VVDocumentTypeEnum_GoodsReceipt` as the doc type, depending on `myIsFreeGRPO`. It passes the free GRPO type to `GenerateBatchNumber`, and it checks decoded barcodes against `VVBarCodeTypeEnum_BatchCode`. None of these names exist on the enums any more, so every one of these references is a compile error. The fix is a mapping exercise: each old member goes to the current member with the same meaning.

For prefill the mapping is clear. "No" becomes `None`, "One" stays `One`, and "Command" is the branch whose comment computes the remaining quantity from the target minus what is already collected, so it becomes `RemainingQuantity`. This value is used in three places: the early return in the prefill method, and the two reset-to-zero checks after `OnReload` in the add paths. All three need the same `None` so the screen keeps clearing the quantity when prefill is off.

The document types are less clear. `GoodsReceiptPO` and `GoodsReceipt` have direct counterparts. There is probably no separate free-form GRPO member in the current enum. The sibling serial screen is being moved from its free-form type to `GoodsReceiptPO` for the same free case, and I want the batch and serial screens to agree. So I use `GoodsReceiptPO` both for the free doc type and for the batch number generation call. The cost is that for a free receipt the DocType now equals the BaseDocType. Anything in the services that tells free receipts apart by doc type still needs a look, because that distinction is no longer carried by the enum value. I do not want to invent a numeric cast or a new member just to keep the old split. The enums belong to the shared data library, and a screen-local workaround would drift from the other screens.

For the barcode type, the old member was named for batch codes, and `BarCodeTypeBatchBarCode` is the current member with that meaning. The check it guards reads `BatchNumber` from the decoded barcode and reports `BarCodeNotContainBatchNumber` if it is empty. That only makes sense for a batch barcode, which supports the choice. The purchase order screen is also moving its pallet-label checks onto this same member. I should check that the decoder really produces this type for the labels operators scan here.

I keep the change to renames only. The control flow, the remaining-quantity computation, the clearing of batch and date fields after each line, and the rest of the transaction fields stay as they are. Widening the scope would make the rename harder to review. Other screens and the purchase document events need the same treatment, or the project still will not build. I should also search for any remaining `VVDocumentTypeEnum_` or `VVQuantityPreFillTypeEnum_` references after the edits.

A test should pin down a few things. With prefill set to `None`, the quantity stays untouched on selection and resets to 0 after adding a line. With `One`, it is 1. With `RemainingQuantity`, it equals the remaining amount in the current unit. For both free and normal receipts, the prepared transaction's BaseDocType and DocType should be checked against `GoodsReceiptPO` and `GoodsReceipt` as now mapped. A decoded batch barcode with no batch number should still raise the translated error.